The SQL literals built for queries depend on the thread culture. Under a culture such as German, a decimal 2.5m comes out as "2,5", which breaks the statement. A double such as 0.1 + 0.2 can also lose precision. Every non-string value should render the same invariant, exact text whatever the thread culture is.

In the Sql formatter, doubles already use CultureInfo.InvariantCulture, but the default "G" format can drop digits, so 0.1 + 0.2 may not come back as the same value. The fallback branch for any other object calls plain input.ToString(), which uses the current culture. Decimals and other IFormattable numbers therefore pick up a decimal comma under de-DE. I will switch the double path to the "R" round-trip format in the invariant culture and keep the NaN-to-NULL check, since "R" still yields "NaN". The fallback becomes Convert.ToString(input, CultureInfo.InvariantCulture). That covers every IFormattable type without listing each type, and any other object still falls back to its own ToString.

The Access formatter has the same fallback code, and its double path still uses the current culture, so it needs the same fix. Its Char helper should also double an embedded quote. A test should set the thread culture to de-DE and check that 45.5, 2.5m and 0.1 + 0.2 render as "45.5", "2.5" and "0.30000000000000004" through AccessFormat.Format, and that 2.5m and 0.1 + 0.2 render as "2.5" and "0.30000000000000004" through SqlFormat.Format. It should also check that an apostrophe char renders as "''''", then restore the original culture.